In the two loops over objZZQLite.AttributeMappings, each item is cast again with "as" right after it is already typed as AttributeMapping by the foreach. Clean this up so the loops read more simply and declare one variable, with behaviour left the same.

Both foreach loops over objZZQLite.AttributeMappings, the one feeding _Wxf.XDeclare and the one filling _Wxf rows, declare the loop variable oAM as AttributeMapping. They then immediately make objAM from it with "oAM as AttributeMapping". The foreach already applies the cast, so the "as" can never produce null or a different object here. It is dead weight: a second name for the same reference that a reader has to check twice. The simplest fix is to name the loop variable objAM directly and drop the extra line in each loop.

The loop bodies already use objAM, so nothing else changes. Since the "as" never changed the value, behaviour is identical. That includes the case where an item is not an AttributeMapping, because the foreach's own cast throws either way. The test to pin this down is that the XDeclare sequence and the per-row _Wxf values come out exactly as before.